When a contact batch to Google comes back with items that need another attempt, the retry does not resend those items as they were. Every retried item goes out as a brand-new insert, with no edit link, whatever its original operation was. A retried update can therefore create a duplicate contact instead of changing the existing one, and a retried delete is lost. Retries should send each failed item again exactly as it was built for the failed attempt, keeping its operation, edit link and group memberships, so that a temporary failure never changes what the sync does.

Today, when ImportBatch gets retry ids back from ItemResultsHelper.ProcessResults, it calls RetryFailed, which calls BuildEntries. For each id, BuildEntries loads an InternalContact and builds a fresh converter with ContactConverter.BuildNewEntry, then adds group memberships through GetGroupLinks. The comment there admits that retried items are always rebuilt as inserts with operation 0 and no edit link. That is the bug. Anything that was an update or a delete in the first attempt becomes an insert on retry. It probably duplicates contacts on the Google side and silently drops deletions.

The converters from the failed attempt already hold everything that is needed: the operation, the edit link and the group memberships that were attached. ImportBatch has them in hand as the entries it was asked to send. So I pass those entries through RetryFailed into BuildEntries and pick out the converters whose GetKey() matches each retry id. I could instead make the rebuild path smarter by re-deriving the operation and looking up the edit link again. That would duplicate the logic that first built the entries, and it could drift from it. Reusing the same objects is simpler and is exactly "send it again".

I keep the InternalContact.Load check as a gate, so an item that can no longer be loaded locally is still skipped, as it is now. If several entries share a key, Array.FindAll sends them all, and an id with no matching entry sends nothing. Retries recurse through ImportBatch, and each level passes on the subset it just sent, so a nested retry still finds its entries. The comment above ProcessResults has to change too, because it says items are rebuilt from local data. A test should fail an update and a delete with a retryable result, then assert that the retried request keeps the same operation, edit link and group memberships, and that no new contact is inserted.